The UIManager panel methods (ShowMainMenuUI, ShowGameMenuUI, ShowPause, ShowGameOverContinue, ShowGameOverWithout, ShowShopPlayerUI, ShowShopEnemyUI, ShowRate, ShowRealShop) are packed as one-line bodies. That clashes with the brace-per-line style used elsewhere in the class and makes later edits and diffs awkward. Reformat them to match the rest of the file, keeping their names and behaviour exactly as they are.

Right now each public Show method in UIManager is written on one line and does nothing but forward its field to the private _Show helper: MainMenuUI, GameMenuUI, PauseUI, GameOverContinueUI, GameOverWithoutUI, ShopPlayerUI, ShopEnemyUI, RateUI and RealShopUI. _Show itself already uses opening and closing braces on their own lines, so the one-liners are the odd ones out. I'm expanding each of them into the same multi-line form with a blank line between methods. I could fold them into a single method that takes a parameter, but these are public methods, probably wired up by name from button events or called by other scripts. Renaming or merging them could quietly break those references, so I'm keeping every signature.

Nothing changes at runtime. Each method still calls _Show with the same field, in the same order. No test should need to change because of this file, and the test adjustment to the slow-motion timing assertion elsewhere belongs to separate work. After reformatting, I'll check that the project compiles and that the existing UI-flow tests still report the same screen names. That is enough to confirm the reformat introduced no behaviour change.